On the first start, add-ons that already sit in the local folders are recorded with the wrong kind. A DLL in the add-on folder is treated as a library or dev module, while DLLs elsewhere are treated as add-ons. Modules listed in the old module file in the data folder should be recorded on that first start so their pages are not downloaded again. Also, when an archive in the data folder fails to extract, the folder is read again and the same archive is hit again, so a single bad archive stalls the start.

When the loader walks a folder of DLLs it starts each one except skill.adept.bridge.dll as EAdpMode.ADDON. Then, if ConfigFacade's AddOnPath equals the folder, it picks LIB or DEV depending on whether DevPath differs. The test is the wrong way round. Files in the add-on folder end up as LIB, because DevPath differs from it. Files in the dev folder stay ADDON, because AddOnPath does not match there. Flipping the comparison to "not equal" fixes it. The add-on folder keeps ADDON, the dev folder gets DEV, and any other folder gets LIB. I prefer this to rewriting the branch as a lookup, because the rest of the block already reads naturally once the test points the right way.

The extraction failure is a separate loop. Both catch blocks record a Dev entry with chunk = 0, show a MessageBox with the exception text, and then call LoadFiles(checkDb: false). That call reads the data folder again. The broken archive is still there, so the same failure repeats after every OK. Deleting the file at path before the message box breaks the loop. I put the delete before MessageBox.Show and not after it. If the box cannot open, for example when there is no display, the run ends at the box, and the archive has to be gone by then. I apply this to both catch blocks so neither exception path leaves the file behind.

The old module file in the data folder also matters. If the modules it lists, such as view 1.0, are not recorded on the first run, the portal pages for them are fetched again. I still need to check where that file is read on first start and that its entries reach the module table before the download step compares versions. The parsing probably lives outside the folder-scanning method.

For tests, the first-run case places an empty tool.dll in addon and an empty draft.dll in dev. It then expects the module table to read "draft 0.0 Dev, sales 1.2 Lib, tool 0.0 AddOn, view 1.0 Dev", which pins the kind of each folder. A new case writes a modules.json that lists view and checks that the first run downloads sales but not view. Another writes "not a zip" to data/old.zip and checks that the file no longer exists after the run. For that run I remove DISPLAY from the child process environment, so the Run helper gains a display flag that defaults to true.